In IsRendered, the two first-time message blocks (the firstLookiBM check and the firstNoppoDamage check) use a boolean named "flag" to record whether a certain item is held. The name says nothing about what it tracks, so readers have to trace the loop to understand which message list gets chosen. Rename it to describe its meaning, with no change in behavior.

Each block loops over itemlist.item and sets the local bool to true when it finds the target id with Istock above zero. The first block looks for item 20, the second for item 19. Afterward, message list 15 replaces 14, or 17 replaces 16, when the bool is true. The logic is correct, but "flag" is opaque. The word is also easy to confuse with the story keys and enemyflag-style state nearby. I'm renaming it to hasItem in both blocks, because that is exactly what the loop computes. I considered pulling the loop into a shared helper that takes an item id, but that changes the structure rather than just the naming. I'm keeping this to a pure rename, in line with the similar local renames elsewhere (temp to parts, tmp to deathTime, vector2 to pos).

Each variable is local to its own if-block, so reusing the same name twice causes no conflict. There are no edge cases, because the loop, the break, the ids, the stock check and the message-list indices stay exactly as they are. Nothing outside this method references these locals. No new tests are needed. A check would only confirm that holding item 20 or 19 still selects list 15 or 17, and that not holding it selects 14 or 16.